The compiled model registration code for ExperimentFactorialDimension is cluttered with redundant casts. The `t` variable is cast to `Brick.Type` before each compiled-method property is assigned and before `CompiledConstructor` is read. The origin's default value is cast to `Brick.Value`. These casts make generated-style model code harder to read and keep consistent with the Geometry and KinematicsData models, which are getting the same cleanup. The model should register exactly as it does now, but written without the needless casts, so the registration blocks read alike across the codebase.

In the model setup for ExperimentFactorialDimension, the code sets `LoadState`, `Doc` and `Origin` on `t` directly. It then wraps `t` in `((Brick.Type)t)` to assign `CompiledConstructor`, `CompiledPreConstructor`, `CompiledPreInitializer` and `CompiledInitializer`, and again when building `LinqDataInitializer` from `CompiledConstructor`. It also casts `t.Origin.DefaultValue` to `Brick.Value` before assigning it to `t.DefaultValue.Origin`. The other model files follow the same pattern with `(t as Type)`, `(t as Model)` and `((Node)t)`. Geometry.Capsule and Geometry.Convex are plain `EntityType` parameters and already assign `t.DefaultValue.Origin = t.Origin.DefaultValue` with no cast.

That Geometry precedent tells me what the compiler accepts. `t` there is an `EntityType`, and the cleaned-up form reaches `CompiledConstructor` and `LoadState` directly, so those members are probably inherited through `EntityType` from `Type` and `Model`. Here `t` is probably also typed as an entity type, since `Origin` is assigned a `(Brick.EntityType)` value. I still need to confirm the declared type of `t` in this method. If it is something narrower or wider, the casts might carry meaning.

I am not changing which MethodInfo is looked up, the binding flags, or the order of assignments. The only behavioural difference a cast removal could introduce is member hiding. If `EntityType` declared its own `CompiledConstructor` or `LoadState` with `new`, dropping the cast to the base type would bind to a different member. I should check that none of these properties are redeclared along the hierarchy. The same goes for `DefaultValue.Origin`: if `Origin.DefaultValue` is already typed as `Brick.Value` or a subtype, the cast is a no-op. Otherwise the build will tell me. I keep the `(Brick.EntityType)` cast on `ExperimentDimension.ModelType`, because that one narrows a declared base type and is needed.

The sibling files, Capsule, Convex and KinematicsData, get the same treatment, along with whatever other model registrations use this template. KinematicsData also has literal `(double)0` casts on its `Vec3` initialisers, which can go as part of the same tidy-up. For tests, I would pin down that `ExperimentFactorialDimension.ModelType` still ends up `Loaded`. The four compiled-method properties should be non-null and point at the expected methods. The default value's `LinqDataInitializer` should still invoke `_constructor`. Constructing an instance through the model should behave as before.